The quest tests set up their player by hand from default product data. That is not how the game menu starts a new story game, so the tests may pass against save data no real player has. They should start from a genuine new-game save, with no quest under way.

Today StartLevel and TaskCompletesOnlyOnTheObjectiveOfItsType each set pGameMode to Story and call ProductData.InitDefault. This builds product data directly. It skips the save data that WsWebService.InitGameSaveData prepares when the menu starts a new game, so the quest state the tests see probably differs from what a player gets. I'll put the menu's sequence into one static helper, NewPlayer, which sets Story mode, calls InitGameSaveData and then ProductData.Init. Both tests will use it, so the setup can't drift apart again.

StartLevel then sets Mission to the number of quests done. I also want Step set to -1, matching what the end of a quest saves: those quests finished, none in progress. Otherwise a fresh save's step value could leave a quest looking half-done. A related concern is the startup tests, which now set pGameMode to Restart so ProductStartup doesn't reload a slot from a mode an earlier test left behind. The quest tests should pin down that objectives complete only on their own type, starting from this real new-game state.